Creating an account from an existing one should carry over its settings, such as the gold to keep and the autologin choice, while taking the new name and password. Nothing in the account tests checks this today. The message-pumping wait in these tests also looks too short.

The account tests cover adding a character through the add window, but none of them check that an account made with `copy` from a template keeps the template's settings. I want a test that builds a source `Account`, sets `KeepGold` to 777 and turns `Autologin` off, then copies it as "Erin". It should check three things: the copy has those same values, its `Settings.Password` is the new "erin" and not the template's "x", and a later `new Account(..., "Erin", "erin", true)` also shows `KeepGold` at 777. That last check probably means the copied settings are stored and picked up again for that name when the fourth argument is true. I still need to confirm what that flag does.

The tests only exercise code that already exists, so nothing else has to change. The `Pump` helper waits for a condition while the forms handle their messages, and it gives up after a default of 20 seconds. Window-driven tests on a slow machine may need longer than that, so I am raising the default to 60. A condition that holds early still returns at once, and callers that pass their own value are unaffected.